The local variable holding the number of draws read from the QXC table is called `bedgining`, a misspelled name that says nothing about what it holds. The loop that walks the draw history is harder to read than it should be. The name should say it is the draw count, with no change in behaviour.

The method reads all seven red numbers per draw into `redList` and the issue numbers into `ysList`, both ordered by 期号 ascending. It stores `ysList.Count` in `bedgining`. It then loops from the oldest draw and stops short of the newest `index` draws. Each pass computes the flat offset `(redList.Count / 7 - bedgining + j) * 7` and reads the first three values of that draw. The value is simply the number of draws, so I am renaming it `drawCount` at the declaration, in the loop bound and in all three index expressions. The arithmetic stays exactly as it is.

A sibling method uses the same misspelling, but there the variable holds `redList.Count`, which is seven values per draw. There it becomes `redCount`, not `drawCount`, so the two names reflect different quantities. Other renames nearby follow the same spirit. A compile plus a check that the computed results match the current ones is enough to confirm nothing changed.